When a bot attacks, players on client machines never see it swing, and its hits are not applied to their copies of the target. Every client should see the bot's swing animation and the damage it deals, the same as on the server.

Today RpcSwing and RpcSetHurt both skip the copy whose playerControllerId matches the senderId. That copy is the sender, which already played the effect locally. A bot's attack starts on the server, and the bot's id is the same on every client copy, so every client copy matches the id and skips the effect. In the AI path the server also only sets the "swing" trigger locally and never sends RpcSwing. The AI loop runs whenever isBot is true, so client copies probably run their own targeting too.

I'll let the skip pass through when the object is a bot and this is not the server (isBot && !isServer). I'll call RpcSwing from the AI attack, and gate the AI on hasAuthority so only the owning server runs it. Reassigning bot ids would ripple into other code, so I avoid it. The test should model a client copy of a bot, with no server role and no authority, and show that it neither hits on its own nor skips the swing or hurt RPCs.